When a role's collection is of a source type that no data source is built from (INFO, LOGSFILE) and it already exists, CreateIdxCollection returns an error even if the request asks to reuse an existing collection. Re-applying roles then fails instead of keeping the collection, unlike CollectionHandler's behaviour.

Today, in CreateIdxCollection, when IndexingUtil.IsValidSourceTypeInfo rejects the source type, I pass the result of CreateCollection straight back as the response error. So an "already exists" failure reaches the caller as a failure, even when req.additionalFlags.reuseIfCloudExists is set. I want the same rule CollectionHandler follows: treat INFO_COLLECTION_ALREADY_EXISTS as success only when reuse is requested, and pass every other error through unchanged. I keep this inside the existing branch and do not change CreateCollection, because the data source path has its own handling.

Edge cases: additionalFlags can be null, and a successful call returns no error, so the comparison must be null-safe. DMProductErrorCode.INFO_COLLECTION_ALREADY_EXISTS is currently the first enum member, so its value is 0, the same as a success code. I give it an explicit value, UNABLE_TO_CREATE_CORE + 1. A test should pin down that a repeated UpdateRoles on a standalone cloud returns errorCode 0 and the datasourceinfo core exists.